The video manager's idle-stream cleanup no longer compiles. It still compares the control's play status to an old preview-status enum value, which no longer fits the `_playStatu` field on the video control. The cleanup needs to build again and keep closing inactive, non-alarm-linked preview streams while they are playing.

In the video manager, two loops walk the open play windows. The first checks that `PlayInfoModel` is set and that `playCtl._playStatu` equals `ePlayStatus.PreviewStatus_Preview`, then skips alarm-linked streams. The second closes a stream on the UI dispatcher under the same status check when `IsAlarmLink` is false. On the video control, `_playStatu` is declared as `PlayStatuEnum` and starts at `PlayStatuEnum.NoStatu`, so comparing it with an `ePlayStatus` member is a type mismatch. The fix is to compare both checks against `PlayStatuEnum.Play`, which is probably the status that means "actively previewing". I am not reintroducing the old enum or adding a conversion. The field's own type is the source of truth, and the other files are also dropping old names in favour of current ones such as `Theme.Classic` and `AV_PLAY_CTRL_1078_TYPE_E`.

Alarm-link exemptions stay exactly as they are. I also need to add a `using NewClientWpf.Modules.Record.View` for something referenced from this file, and I still need to check that `PlayStatuEnum` resolves through the existing usings. A test should pin down that a playing, non-alarm window gets closed when idle, while windows that are alarm-linked or in any other status are left alone.